When the server sends the list of top-up options (message 44), the client does nothing with it, so players who ask how to add money never see the choices. The client should show these options in a list screen. If the money screen is already open, that screen should refresh in place.

The message dispatcher has no branch for command 44, so the server's top-up reply is dropped. The comment on the new case documents its payload: an i32 count, then per entry an i8 kind, an i8 slot and four UTF strings (title, provider, region, summary). I read them in that order into BuddyEntry objects. Each entry is built from the kind byte and then has Slot, Title, Provider, Region and Summary set. The entries are collected into a java.util.Vector. Before this I close any pending AlertBox, because a waiting spinner is probably still up.

For display I reuse MessageListScreen and do not build a dedicated screen. If the current BaseCanvas.l has the title "MONEY", I reload it in place. Otherwise I push a new one with PushScreen(1, true). I need to confirm that the "MONEY" check really only matches a MessageListScreen. The cast to GameScreen before reading Title also assumes the current screen is always a GameScreen.

The list screen's container has to become its MainContainer rather than being passed to Renderer.a, so that a reload replaces the contents. A test should cover three cases: a zero count, multi-entry parsing order, and the in-place reload versus push.